After a shape is added to the library, the library tree refresh goes through an entry point that is being retired. The tree should be rebuilt through the same category-tree method that the library context-menu actions use. Then every library change refreshes in one consistent way, starting from the given root category.

AddShapeToLibraryCommand owns the refresh of the shape library after it runs. In both places, the main path that also shows the "added to library" success notification and the second path further down, it calls ShapeLibraryControl1.PopulateTreeView with Get_ROOT_DIRECTORY_Message(). Callers elsewhere are being moved to PopulateCategoryTree on the library control. LibraryMenuBuilder now uses it after rename, delete, move and new-category actions, in place of RestoreTreeState. If this command keeps calling PopulateTreeView, the control keeps two refresh paths that can drift apart.

The change is a straight swap. The argument stays Get_ROOT_DIRECTORY_Message(), and both null guards on _mainForm and ShapeLibraryControl1 stay. The notification in the first path stays as it is. I don't add a wrapper that keeps the old name alive, because the point is a single entry point. I still need to check that PopulateCategoryTree takes the root-directory string the same way PopulateTreeView did, and whether anything else still calls PopulateTreeView before it can go. A test should check that after the command executes, and also when it takes the second path, the tree is rebuilt from the root and the new shape appears in it.